In the page list's context menu, the commands that open a page's photo or its audio/video file do nothing useful today: both handlers just throw a not-implemented exception. Choosing either command should open the selected page's source file in whatever program the desktop uses for it, as Preview in Browser does. If the file cannot be found, the user should get a warning naming the kind of file. If launching fails, the warning should say why. This should also work when running under Mono on Unix.

Right now mnuListOpenImage_Click and mnuListOpenMedia_Click both throw NotImplementedException, so the menu items are dead. The form already builds an AlbumPage from a list item, and that gives me ImageSourcePath and MediaSourcePath. The sibling code for the preview and the user guide is also being moved onto a shared OpenWithDesktop helper. That helper calls xdg-open directly on Unix, because Mono's Process.Start does not hand documents on to the desktop. So both new handlers should go through it rather than calling Process.Start themselves.

Each handler acts only when the focused item in lvwPages is selected. That whole step sits inside a silent try/catch, so having no focused item, or failing to build the AlbumPage, quietly does nothing. The shared work goes into one helper, OpenPageFile, which takes the path and a kind word ("photo" or "audio/video"). The helper builds a FileInfo, catching a bad or empty path. It warns "Unable to locate <kind>." if the path cannot be read or the file is missing. Otherwise it opens the full path and reports any launch exception as "Unable to open <kind>: <message>". This follows how Preview in Browser behaves, keeps the two handlers to one helper call each, and needs System.IO.

Tests should cover two cases. First, a page whose photo sits in a folder with spaces in its name is handed to the opener as that exact full path; this matters because the Unix path quotes its argument for xdg-open. Second, a page with no media makes Play Audio/Video show "Unable to locate audio/video." and launch nothing.